Saving a question from the search result form wipes its extra attachments, answers and concepts. Only the first row of each list comes back, and the first answer and concept also lose their name and creation date. The first attachment gets a new id as well. Anyone who keeps more than one attachment, answer or concept per question loses data just by opening the question and pressing Save. After a save, every row except the one being edited should be untouched, and the edited row should keep its id, name and date.

Right now the save path handles each of the three tables the same way. It runs a DELETE on the attachment table, the answer table and the concept-list table, each filtered only by WQID, so every row the question owns goes. It then does a single INSERT, built from row 0 of dgvAttachList plus the picture boxes and rich text boxes. The comments say this outright: only the first grid row is written back, so a question keeps at most one row of each kind. On top of that, the answer INSERT writes only AnswerPic, AnswerText and WQID, and the concept INSERT writes only ConceptPic, ConceptText and WQID. The name and CreateDate of even the surviving row are lost. The attachment INSERT omits ATTID, so the row comes back under a fresh id.

The cause is that the form edits one row per list but rebuilds the whole set. I don't want to write every grid row back. The form only shows and edits one attachment, one answer and one concept, so there is nothing to write for the others beyond what is already stored. The smallest fix is to narrow each DELETE to the displayed row, WQID plus ATTID, ANSID or CONID taken from row 0 of the matching grid. Then I re-insert that row with the same id. For answers and concepts I also carry AnswerName/ConceptName and CreateDate from the grid cells, so the rewritten row matches what was there apart from the edited text and picture. The comments describing the old behaviour need rewriting to match.

When a grid is empty, I pass DBNull.Value as the id. The DELETE then matches nothing, because a comparison with NULL is never true. The INSERT passes NULL for the id column, and the database probably assigns a new id, the way it does today. That keeps the bare-question case working; the existing test for saving without an attachment should still pass. The names and dates fall back to "" in that case, as AttachName already does.

A few things still need a look. The queries that fill dgvAnswerList and dgvConceptList must actually select ANSID, AnswerName, CreateDate and CONID, ConceptName, CreateDate. Otherwise the Cells lookups throw. A NULL name or date in the database could also make the .ToString() calls fail. I also have to trust that row 0 is the row the form displays, which depends on how those grids are ordered. The similar-question rows are handled further on, and the new comment says they are all rewritten as before. I'll check that this matches what that code does. The ids go in as Int64, which should fit whatever the grid cell holds.

The DELETE and INSERT stay separate statements with the picture write after them, so the failure behaviour the existing comment describes is unchanged. I'm only narrowing what gets removed.

The test should create a question with SaveWQ and then add a second attachment, two answers and two concepts, each with a distinct name and CreateDate. Before saving, it records for each table the ordered list of name plus date, ordered by id. It then opens the question in the search result form, opens row 0 and clicks btnSave, accepting the dialog. Afterwards the same query must return exactly the same strings. That pins down three things: no extra rows vanish, the edited rows keep their ids so the order holds, and names and dates survive the rewrite.